The header form's paths that pop a modal message box have no tests: refusing an empty standard, and confirming or refusing removal of a standard. Tests that reach those paths block on the box. I want a shared test helper that answers such a dialog, so these paths get covered.

The test base class, programTest, only offers helpers for reading worksheet problems and for closing forms. Any test that clicks something like addStandard with empty text, or RemoveStandardToolStripMenuItem, stops on a modal message box. The message box call doesn't return until someone closes the box. So the test has to answer it from a timer that keeps firing while the modal loop runs. I plan to add a protected function. It starts a WinForms Timer at 100 ms, and on each tick it looks through Application.OpenForms for a modal form that has a Button whose text, with the ampersand removed, matches the given text. When it finds one, it stops the timer, records the form's title and clicks the button.

I return a list instead of a boolean so the test can assert afterwards that exactly one dialog appeared. If no dialog ever opens, the timer keeps ticking after the test. That probably doesn't matter, but it's worth keeping in mind. Tests should check that the count is 1 and that the standards list is in the expected state.